Tidy up the managed Arcadia wrapper and related service code without changing behaviour. Class declarations carry stray trailing semicolons, and several methods copy a value into a temporary only to return or test it on the next line. The cleanup should make this code easier to read and review, with identical runtime behaviour.

In ManagedArcadiaWrapper, Destroy first calls destroyManagedArcadiaWrapper on m_arcadiaWrapper. It then copies the pointer into a local ptr, checks that ptr is not null, deletes it, and clears the field. The local adds nothing, because nothing between the copy and the delete touches m_arcadiaWrapper, so I can test and delete the field directly. The existing comments still hold. Teardown happens before the delete while the pointer is valid, and nulling the field afterward keeps later Dispose calls from deleting twice. Prepare stores the native result in ret only to return it, so it can return the call directly.

The trailing semicolons after ManagedImageSetting and ManagedImageData are harmless in C# but read like C++ habits, so I am removing them. The same return-the-temporary pattern shows up in the service classes, in GetMetadata, GetImageInternal and the executor results cast with "as", so I am flattening those too. The Ping controller's fully qualified HttpResponseMessage return type can use the short name, since its body already does. No test should change behaviour. Existing dispose and prepare tests are enough, especially one that calls Dispose twice.